The legacy editor test suite has no coverage for grouping shapes from the shape menu. A user opens the menu, picks Group, taps a second shape, and presses apply, and both shapes should end up sharing one non-empty group id. Pressing undo should clear that grouping again. A regression in any of these steps, or an error logged along the way, would currently go unnoticed.

The suite already drives the editor end to end. It sets up scenes with helpers like CubeAndCylinder, taps icons via ScreenOf(Icon(...)), runs UI clicks through Player.Commands.Run, and checks EditorScenes.Report() for logged errors. Nothing exercises grouping, though. I want one flow-level test that goes through the real UI rather than calling ShapeManager methods directly, because the bug surface is the interaction: the menu icon, the group icon entering grouping mode, the tap on a second shape adding to selectedShapes, and the apply button on the GroupingPage.

CubeAndCylinder gives me the cylinder. I take the cube as the first shape in shapeCanvas.ShapesInCanvas. The cylinder sits on top of the cube, so I tap the cube's front face by projecting a point through editorShapesCamera. Probably the cylinder is the shape already selected when grouping starts, so after the tap I expect two selected shapes. The test should pin down several things. groupingActive is true after the group icon and false after apply. Both modelBase.groupUID values are equal and non-empty. After clicking StartRoot/undoButton, both ids return to empty. The report stays empty. I add frame waits after each icon tap or click so that animations and page transitions settle.